Records with the overtime legal title (id -4) are not recognised. The JOGCIM column shows display text, so they never get the overtime OEP code and go through the NemRend lookup instead. Empty JOGCIM cells can also crash the export. The overtime check should use the cell's stored id, and empty cells should not throw.

Right now the overtime check compares egyRekord.Jogcim, which is the JOGCIM cell's FormattedValue, against Tulora_Azon.ToString(). If JOGCIM is a combo-style column, the formatted value is the display name, not the id. So the comparison probably never matches -4, and overtime rows fall into the else branch. There, the NEMRAZ lookup fails and the display text becomes the OEP code instead of Tulora_OEP_Kod. The else branch also calls Value.ToString(), which throws a NullReferenceException when the cell is empty.

I'll compare Convert.ToString(row.Cells["JOGCIM"].Value) against Tulora_Azon instead. I won't change what Jogcim stores, because the record should still carry the readable text. I'll use Convert.ToString in the lookup as well, so a null cell gives an empty string rather than throwing. The FormattedValue fallback stays as it is. A test should check that an overtime row with display text gets Tulora_OEP_Kod, that a row with a regular id gets the matching NemRend OEPKod, and that an unmatched or empty cell does not throw.